Where clauses that mix && and || return wrong results. A query like x.EstimatedEffort == 10.0 || (x.EstimatedEffort == 20.0 && x.Name == "Project 03") loses its grouping: the && side becomes top-level AND conditions, so the query no longer means what was written. Each operand should keep the grouping it has in the lambda. Separately, in a join, a condition on a main-entity field whose name happens to begin with the joined entity's name, such as zenlafen_projectassignmentid against zenlafen_project, is wrongly moved onto the link. It should stay on the main entity.

Today the AndAlso case visits each side and appends whatever it leaves in _currentCondition to the And list. OrElse does the same with the Or list. A side that is itself a nested && or || leaves null, and its own leaf conditions land in whichever list that inner operator fills. FillFilters then puts every And condition straight into Criteria.Conditions, and every Or condition into one OR container, each wrapped in its own FilterExpression. So for a || (b && c) the result is b AND c AND (a), which is wrong. For (a || b) && (c || d) all four conditions end up in one OR group. Nesting of the same operator is harmless because && and || are associative. Only switching operators breaks things.

The fix I want is small: when one side of an operator is the other operator, translate that side on its own and keep the result as a single nested FilterExpression. I add a VisitOperand helper. If the operand's NodeType is not the opposite operator, it just calls Visit as before. Otherwise it creates a fresh ExpressionInterpreter with the same _domainObjectType and an empty QueryExpression, visits the operand, and calls FillFilters on it. It then stores that Criteria in a _groups dictionary keyed by the enclosing operator. A side sent this way leaves _currentCondition null, and FillFilters already skips nulls. Reusing FillFilters recursively means each level builds its own AND conditions and OR container, so nesting of any depth comes out right. The other route would be to rewrite the visitor to build a condition tree directly. That touches far more code for the same result.

FillFilters has to pick the groups up. The And groups go into Criteria.Filters, and the list is then cleared. The Or container must now also be created when only groups are present, not only when there is a non-null Or condition. The Or groups are added to its Filters, and the Or groups list is cleared along with the Or list.

The join bug is in the method that moves conditions onto the link. It selects Criteria.Conditions whose AttributeName starts with link.LinkToEntityName. Joined fields are mapped as "entity.field", so the match should be on the name followed by a dot. I also guard against a null AttributeName. Conditions that now sit inside nested groups are not searched by this step. Whether joined-entity conditions under a mixed &&/|| need moving too probably needs a look, but I leave that for now.

Tests should pin down two cases, each expecting exactly one project. The first is a || (b && c): EstimatedEffort 10 or (20 and Name "Project 03") should return "Project 01". The second is (a || b) && (c || d) with names "Project 02" or "Project 03", which should return "Project 02". The existing mixed test, with an OR group inside a chain of ANDs, should still pass. For the join, a query joining ProjectAssignment to Project, with a predicate on the assignment's own Id, should succeed and return exactly that assignment.